The yes/no picker values "Oui" and "Non" are typed out as separate string literals in several places in this view model: the picker list and the defaults for Vintage, BarCode and Online. A typo in any one of them would quietly break the picker selection or the mapping to booleans. The values should be defined once, with no visible change to the UI.

Right now OuiNonList is built from the literals "Oui" and "Non". The backing fields for Vintage (oddly named _worldplatform, for unclear reasons), BarCode and Online start as "Oui", "Oui" and "Non". The summary says these strings map to booleans on the Titre when loading and saving, so a mismatch between the list and the defaults would be easy to miss. I'll declare Oui and Non as const strings on the class and use them in the list and the three defaults. They have to be const or static because field initializers can't reference instance members. I'm not turning the pickers into bools with a converter, because that would change the bindings and the page markup for what is only a tidy-up. The code that converts to and from the Titre booleans probably compares against the same literals, so I still need to check it and switch it to the constants.

The values and their order stay the same, so the UI should look identical. A test should check that OuiNonList is still Oui followed by Non, and that the defaults are still Oui, Oui and Non. It should also check that a Titre round-trips its three booleans through these strings unchanged.